Moving payments from one invoice to another stopped working once invoices started carrying their line items, line-item payments and adjustments as the shared TeltaTia data model types. The payment move manager still walks those collections as the local WC_InvoiceLineItem, WC_InvoicePayment and WC_Adjustment types, which no longer match what the collections hold. The validation checks, the destination total and the deletion of the source payments should all work again on the invoices as they are now loaded. Until then, staff cannot move a payment to a corrected invoice.

WC_PaymentMoveManager works through an invoice's line items in several places. The total calculation sums each destination line's amount plus its Adjustments. The source validation checks whether any payment is Posted, then compares payment type, check number, card number and payment header against the first payment it meets. The destination validation checks for existing payments. After a successful create, the move deletes every payment on the source invoice through WC_InvoicePaymentManager.Delete. Each of these For Each loops declares its loop variable as the local WC_InvoiceLineItem, WC_InvoicePayment or WC_Adjustment.

WC_InvoiceManager now fills Invoice.InvoiceLineItems, each line's InvoicePayments, and the Adjustments on lines and payments by converting the manager results with WC_DataModelBridge.ConvertListTo into the TeltaTia types. So the elements these loops iterate are TeltaTia objects, and a loop variable typed as the local class does not match them. Probably that is a compile error, or a cast failure the first time a loop runs.

The least disruptive fix is to type each loop variable with the TeltaTia class. The properties the loops read are LineItemID-related amounts, AdjustmentAmount, Posted and the payment-matching fields, and they probably have the same names on the TeltaTia types, since the WC_InvoiceManager code reads LineItemID and PaymentID off them directly. I still need to confirm this for each field used here. Another option is to convert whole collections back to local types at the top of each method. That would keep two copies of the data around for read-only checks, so I am not doing it.

The delete is the one place that crosses back into a local API. WC_InvoicePaymentManager.Delete still takes a local WC_InvoicePayment, so I convert each payment with WC_DataModelBridge.ConvertTo(Of WC_InvoicePayment) at the call. The converted object is a fresh copy. That is fine only if Delete identifies the row by its key, probably PaymentID, and the bridge carries that key across. I need to look at what Delete reads and make sure the conversion copies it. Otherwise the call would delete nothing, or the wrong row, while the move still reports success.

Other callers that iterate InvoiceLineItems with the local types will break the same way, so I want to search the project for them. A test should load a source invoice with several line items and payments and a destination invoice with adjustments. It should check that the destination total equals the line amounts plus adjustments, and that mismatched payment types or headers produce the validation message. It should also check that after a successful move, the source invoice's payments are actually gone from the database.